Gradle resolution fails with a prerequisite error when `java -version` reports a bare major version such as version "17", which some JDK builds print. The Java version check should accept this output too. Old-style "1.8..." versions should still be read through their secondary part.

Today `LazyJavaVersionRegex` requires the quoted version to have a major number, a dot, a secondary number and then another dot. Output like version "17" or version "21.0" never matches, and the caller throws a `PrerequisiteException` saying it could not evaluate the Java version. The pattern is too strict for modern JDKs, whose version string can be just the feature release.

I will make the dot-and-secondary part an optional non-capturing group and let any non-quote characters follow before the closing quote. That covers "17", "17.0.2" and "1.8.0_292". The failure condition then has to relax: a missing `SecondaryVersion` is fine, except when `Version` is "1", because the legacy 1.x scheme carries the real version in the secondary part. The code further down that reads the groups probably needs a look, to be sure it does not read `SecondaryVersion` when the group did not match. Tests should cover "17", "17.0.2", "1.8.0_292" (secondary 8), and a bare "1", which must still throw.